The equipment message handler still sends many server notices through the old module and window ids and commands. As a result, the matching windows don't open and the matching screens never get their refresh calls. This affects god weapon unlocks, quick strengthen, polish, refine, gem inlay and removal, inherit, smelt rewards, star return confirmation, suit info, pickup light-up, shop synthesis and shape preview. Every one of these notices should reach the module and window that now owns that feature. The gating conditions and the order of calls should stay as they are.

Right now this handler mixes two addressing schemes. Some calls already use the per-module XBModuleDefine constants. Many others still pass legacy values from ModuleID, UIWindowID and ModuleCommand. Examples are ModuleID.BUILDING with UIWindowID.BUILD_UNLOCK for a new god weapon, UIWindowID.RECOVERYCONFIRMATION under the outfit module, and ModuleCommand.OUTFIT_UP_FULL_INFO for polish results. Several of these pairs are also wrong beyond the id scheme: they name a window under a module that doesn't own it. The smelt reward is opened under DefineRoleHead, and the light panel is opened under DefineRoleBag. So even where an id still resolves, the module manager is probably routing it to the wrong module or to nothing.

The fix I want is to address every call through the defines of the module that owns the feature. The three god weapon unlock paths go to DefineGamePlayUnLock with GET_NEW_MODEL. Outfit commands become DefineOutfitProcess entries: UPDATE_ATTR, REQUEST_DATA_PRECISION_SUCCESS, UPDATE_ITEM and REMOVE_ITEM. The inherit window, the star return confirmation and the suit refreshes move to DefineTips. The smelt reward and the light-info calls move to DefineRoleBag. The light panel opens under DefineRoleHead as UI_LIGHT_UP. Shop synthesis results go to the outfit module, and the shape preview goes to DefinePlaza. One alternative is to keep the legacy enums and add aliases inside the module manager. I would rather not: that keeps two sources of truth, and the mismatched module pairs would stay broken. I still need to confirm that each of these constants exists in XBModuleDefine and that the receiving modules handle them.

Two gates change meaning and need care. First, the quick-strengthen handler used to check UIWindowID.OUTFIT_QUICKLY. It will now check whether UI_STRENGTHFIVERESP itself is open, which is the same window it then opens. So the detail will only update an already-open result window, not appear on first response. I need to confirm that this matches how the outfit module opens that window. Second, both pickup light handlers will gate on DefineRoleBag.UI_RoleBag. That checks the bag window rather than a dedicated pickup window. The comments there still say "pickup window" and "pickup frame", so I should check whether they still describe the new targets.

The control flow should stay exactly as it is; only the targets change. The god weapon unlock still fires when newGodWeapon is true, when the current god weapon differs, and unconditionally after the god weapon Active call. The polish command still goes out before the success check, so failures reach the screen. The refine refresh still runs even when no cell was found. The star return flow still closes the confirmation on failure, opens it when confirm is false (also after a failure), closes UI_STRENGTH and returns. Synthesis still returns when status is not 1. The suit branch still splits on targetRoleId being 0.

Nothing else in this file should need edits. I should search the project for remaining uses of the legacy ids I'm replacing here. The receiving modules need handlers for the new commands. DefineTips needs to own STAR_RETURN_UI and UI_EQUIPINHERIT, and DefinePlaza needs UI_SHAPE_VIEW.

Tests should fake SteinModuleManager and record the module and window or command pairs. They should check that each message type produces the expected pair and argument: the god weapon item, notify, holeIndex, or null. They should also cover the gates: nothing is sent when a window is closed, when status is not 1, or when newGodWeapon is false. Finally, they should check the order, with the reward opening before the bag update and the inlay window closing before UPDATE_ITEM.